The balloon-push test only waits for the push objective to finish, so it never checks how the push looks while it plays. The hero could jump or leave the floor's depth, the crate might not swell while it is pushed, and its shadow might drift. These visible behaviours need to be pinned down, and the crate must end back at its normal size.

Right now, after clicking the balloon, the test calls Player.WaitUntil on push.IsFinished with a 20 second limit and then checks only the outcome: the push succeeded, the balloon is gone, and the crate ended more than 1.5 units left of startX. Anything that goes wrong during the animation passes unnoticed. That includes a hero who jumps or sits off the floor plane, a shadow that lags behind the crate, and a crate whose scale is never restored. A single WaitUntil cannot look at each frame, so I will step frames myself with Player.Frame, up to 600 frames and stopping once push.IsFinished is true. After the loop I assert it did finish.

On each frame I check several things. The hero moves less than 0.5 between frames, which rules out jumps and teleports. Its z equals PlaneProj.Instance.ScreenToWorld of its position. The shadow found at Objectives/CrateShadow stays within 0.1 of the crate in x and is held at y -2.7, z 1. I also keep the largest crate.localScale.x seen, expect that peak to be 1.1, and expect the scale to be back to Vector3.one at the end. The push code probably needs changes to make these hold, and that still needs a look.